The Greeks calculation for an option (delta, gamma, vega, theta, rho) casts the option object to OneAssetOption before every call. The casts are redundant noise and make the code harder to read. The calls should be made directly on the option, with results unchanged.

Right now each Greek is read by casting `european` to `OneAssetOption` and then calling `delta()`, `gamma()`, `vega()`, `theta()` or `rho()`. Each call sits in its own try block, and a NaN result is replaced with 0. Because the change touches only this file, `european` is probably already declared as a type that exposes these methods, so the casts are explicit upcasts. They do nothing at runtime and only clutter the code. If that is true, dropping them keeps the same method dispatch and the same values, and it removes no cast failure, because an upcast cannot fail. I still need to check the declared type of `european`. If it is not a `OneAssetOption` or a subclass of it, the direct calls will not compile.

I am leaving the NaN-to-zero fallback and the per-Greek try blocks alone. A quick test should price a known European option and confirm that the five Greeks are the same before and after.